Issue 69: in the pivot graph, choosing Primary Horizontal Axis > Major GridLines from the ribbon gridlines menu should turn on the horizontal axis major grid and visibly draw gridlines on the chart at its categories. Today a real mouse click on that entry does not reliably produce gridlines in the rendered chart, so users see no effect from the command. The wanted result is that the click both sets the axis grid visible and changes what the chart actually draws. It matters because this is the whole point of the menu entry.

The gridlines commands live in a nested menu: the Primary Horizontal Axis item opens a list, and inside its RibbonMenu (reachable through the Tag of the second dropdown item) a RibbonToggleGroup named RTGRMGrildLinesX holds the toggle RTBGridLinesAxisXMajor. Earlier tests in this class cover opening and closing those lists, for instance Issue 59 about a click outside closing both lists, but nothing yet checks that choosing an entry actually reaches the chart. The fix in the command handling (probably mapping the toggle to ChartArea.AxisX.GridMajor.Visible and making the chart redraw) needs a look in the ribbon code; the part I am sure of is the regression test.

I want the test to go through the real UI path rather than calling PerformClick on the toggle, because the bug is about a real click on an item in a dropped-down list, where focus and closing of the list can swallow the action. So I run a report with Sales Amount against product categories so there are category positions on the X axis, pick Sales Amount from RSBPivotGraph2D to get a 2D graph, open the horizontal gridlines lists with the existing OpenHorizontalGridLines helper, and send a mouse click through DashboardTests.MouseClick at the strip item's bounds on its owner.

Checking only GridMajor.Visible would pass even if the chart never repainted, so I also capture PivotGraph.GetImage() before and after the click and assert that at least one pixel differs. A whole-image comparison is coarse, but it avoids depending on exact grid positions or colours; the edge case is that the two bitmaps must be the same size, which holds since the window does not resize between captures.